The Dwg and Formats test projects each carry their own copy of the same small helpers: a square test mesh and a fresh temp file name, hung off their product fixtures. I want one shared home for these so the copies cannot drift apart, with the tests behaving exactly as before.

This Dwg test writes its `Drawing` text to a temp path, then reads it into a new `CadDocument`. The path comes from `DwgProduct.TempFile(".dwg")`, a static helper on the Dwg fixture. The Formats fixture `MeshProduct` has its own `TempFile` and `Square`, and the two sets are near copies. I am moving both helpers into one internal static class in a `Selmevex.Tests` namespace. It keeps the same behaviour: a GUID-named file under the temp folder with a "test-" prefix, and the same 10 mm square strip. Each call site then only needs a new using and a new class name.

I prefer this to having the Dwg tests reuse `MeshProduct`, because that would tie one test project's fixture to another's. Since the class is internal, it probably has to be compiled into each test project as shared source, so the project files need a look. The old copies also need removing, including the one on `DwgProduct`, and every remaining caller needs updating. No new test is needed. The existing tests should pass unchanged, and each call should still get its own unique file.